The task-sequence policy tests and the Image Assistant tests overlap. With the Image Assistant wizard now running through TSCommonInformationManager, the create/read-back/update round trip of a driver-update task sequence is covered in the Image Assistant tests. TaskSequencePolicyTests still repeats that same scenario, and its summary still talks about create and select windows feeding the manager. The ask is that each scenario be tested in one place, and that the summary say plainly what this class covers and where the Image Assistant job is tested.

TaskSequencePolicyTests has a test, TaskSequencePolicyIsCreatedReadBackAndUpdatedOnTheServer, that saves "Driver updates" through a RecordingManager. It checks the package name, the user name in ISVString and the saved PackageID. Then it retrieves the policy with a second manager and checks the UserAccount and the driver-management software category. Finally it saves again with "operator" and checks the update. ImageAssistantTests now builds a TSCommonInformationManager directly and saves "Driver updates" by name. Its test name, ImageAssistantJobIsSavedRetrievedModifiedAndDeployed, and its summary say it saves, reads back and edits that task sequence and then deploys it. So the round trip in this class is probably redundant. I want one owner per scenario, not two tests that drift apart.

I could keep this test and trim the Image Assistant one instead. That test, though, runs the job as the wizard does: it resolves the feature type from the console's custom data and goes on to deployment. That makes it the better home for the job. This class keeps its remaining tests about the policy save. The summary is rewritten to say that and to point to ImageAssistantTests for the job itself. The reference to a select window passing the package object goes, and only the create window supplying the name stays.

Helpers like Packages, Map, Settings and RecordingManager remain. I still need to check whether anything else in this class uses SavedPackages, RetrievePolicy or tsPackageObject, and whether imageAssistant is still used once this test is gone, so I don't leave dead members behind. The tests that remain should still pin down the save behaviour this class owns. I also need to confirm that the Image Assistant test really asserts the read-back values and the update that this test used to check.